Adding a new column to one of my own custom tables does not work. The step that should create the column in the custom table fails, and the column name gets recorded under the wrong slot in the Egyedi_tabla_adatok registry. The stored column count is also never updated, so the registry row stops matching the real table. Names containing spaces are saved differently from the actual column. Separately, the check for whether a custom table is already registered looks up the wrong name. I need new columns to be created and recorded consistently so custom tables keep working.

Right now EgyeniOszlopszamValtozasTortent builds the ALTER TABLE statement as the table identifier followed by "ADD  string". There is no column name at all, so the statement cannot create anything useful and the database rejects it. The slot name is also off. The code picks between "oszlop_0" and "oszlop_" by checking lstBxSajatOszlopnevek.SelectedIndex < 9, but it builds the number from Items.Count + 1. The index and the count are unrelated, and the +1 treats the new column as if it were not yet in the list. It already is: the new column name is the list's last item and the selected one, so Items.Count is already its position.

I will base the slot number and the padding on Items.Count alone. A count below 10 gives "oszlop_0" plus the count, otherwise "oszlop_" plus the count. That yields oszlop_09 at nine items and oszlop_10 at ten, matching the two-digit form the existing comment asks for. The ALTER gets the selected item's text with spaces replaced by underscores, passed through Azonosito as the table name already is. The registry then stores that same underscored text, not the raw text with spaces. That way the registry entry matches the column that really exists, and whatever later reads the registry to address columns will find them.

The registry UPDATE should also set oszlopok_szama to Items.Count in the same statement, so the count and the slot cannot drift apart. The count is an integer from the control, so I can put it into the SQL text directly. The value and table name stay as positional "?" parameters, in the same order as the placeholders, because OleDb binds by position.

In the save path earlier in the file, the check for whether the table is already in Egyedi_tabla_adatok uses cmbBxSajatTablanev.Text. The name that actually gets saved is MenteniNeveSajatTablahoz. If the two differ, the check probably misses an existing row or matches the wrong one, so I will look up by MenteniNeveSajatTablahoz. I should confirm that value is set before this point on every path that reaches it.

Edge cases: the method depends on the new item being selected. If nothing is selected, SelectedItem is null and the call throws, so I need to check that every caller selects the item first. Replacing spaces alone does not cover other awkward characters; I am assuming Azonosito handles quoting those. A test should create a custom table, add a column whose name contains spaces, and then check three things: the table has the underscored column, the registry slot matching the list count holds that same name, and oszlopok_szama equals the count. It should repeat the check across the ninth and tenth columns to cover the padding switch.